The test harness asserts on navigation by searching the log for "no screen 'X'" or "no prefab 'X'" messages, because those screens could not be loaded. Now that they can be pushed, tests should check the actual front-end screen stack. That way they can tell which screens opened, in what order, and what the stack looks like after backing out.

Right now the GameTest base class only offers log-based and describe-based helpers, such as the one that collects lines containing "/name: ". Navigation tests therefore assert on missing-screen log strings. They pass whether or not the screen really reaches the stack, and they cannot check ordering. An example is the case where the PVE button pushes frontEnd_battle_pve twice on top of frontEnd_battle. Host.Push also returns TopScreen(), which goes wrong when a push leads to another screen opening above it. I'll have Host.Push find the pushed screen by its short name in frontEndScreenStack instead.

In GameTest I'll add a static helper that maps UIManager's frontEndScreenStack to screenShortName, with the top first, so tests can compare against arrays or take a prefix. That needs a using for MisaFen. Tests that keep working after opening a screen should call Back() on the top screen. A new test should check that closing the roster screen opened from Modify still lets booking work.